The game engine class has collected small bits of dead and roundabout code that make it harder to read and add noise to code-analysis output. Some locals are assigned and never read, return values are stored into parameters that are never used again, and several spots use a long or indirect form where Unity offers a direct one. One parameter name is also unclear. I want this tidied up so the code says plainly what it does. Gameplay must not change at all: spawning, scoring, explosions, camera bump and tracer clearing should all behave exactly as they do now.

This is a no-behaviour-change cleanup, so my rule for each edit is that it must be provably equivalent to the current code. Here is what the code does today. `ActivatePlayerShip` declares `float d_level = 1`, never changes it, and passes `(int)d_level` to `FX_Camera.display.CameraBump` when `lives == 3`. It also stores two `Instantiate` results, for `Explosion` and `Blast_Radius`, into an `object newExplosion` that nothing reads. Three methods that award points (the two enemy-destruction paths and `DestroyDebris`) do `points = (int)AwardPoints(points);`. That writes back into a value parameter.

Most of these are leftovers. The `d_level` local is a constant in disguise, so passing the literal 1 to `CameraBump` gives the same argument. The `newExplosion` variable only holds references nobody uses, so I can call `Instantiate` for its side effect and drop the variable. I also drop the needless `this.` qualifier there. For the `points` reassignment, `DestroyDebris` and the second destroy path end right after, with only the explosion sound call. In the first path I still need to look at the rest of the method and confirm `points` is not read after the `AwardPoints` call. If it is read, the write-back matters and I have to keep it. If it isn't, calling `AwardPoints(points)` and ignoring the result is equivalent. The cast also suggests `AwardPoints` returns something other than `int`. Dropping the assignment removes that narrowing too, which is fine because nothing consumes it.

The rest are idiom fixes. `newShipModel.GetComponent(typeof(Transform)) as Transform` appears in three ship-setup spots. It returns the same component as `newShipModel.transform`, because every GameObject has exactly one Transform. `GameObject.FindGameObjectsWithTag` returns `GameObject[]`, so `tracers[i].gameObject` is just the element itself, and `Destroy(tracers[i])` destroys the same object. In the spawn code, `spawn_position[0]` and `[1]` index what is probably a Unity vector. On a Vector2 or Vector3, index 0 is `x` and index 1 is `y`, so switching to `.x` and `.y` reads better. I should still confirm the type of `spawn_position`. If it turns out to be an array or list, the property form won't compile and I'd leave that spot alone. Renaming `DisplayAchievement`'s `_name` to `achievement_name` is a local rename. Callers pass it by position, so nothing else should need to change, but it's worth a quick search for named-argument calls.

I considered a broader refactor, such as caching the transform lookups or restructuring the repeated ship-setup blocks. I'm not doing that here. It would mix design changes into a pure tidy-up and make review harder. Each edit stays a one-to-one swap.

Edge cases. `GameObject.Find` can return null, and both the old `GetComponent` and the new `.transform` would throw on a null reference in the same way, so failure behaviour doesn't change. `Destroy` on a GameObject versus on `.gameObject` of that same GameObject is identical. Removing `d_level` also removes the only float-to-int cast in that call, and 1 stays 1.

No test changes are needed, but a check should confirm that the camera bump still fires with intensity 1 when lives are 3 on activation. It should also confirm that both explosion and blast-radius objects still appear at the ship's position at z 25. Scores after enemy and debris kills should be unchanged, spawn coordinates should still come from the chosen position's x and y, and all tagged tracers should still be destroyed with the count reset to zero.